In FMSMBLSERec, the unqualified SysConst references used to set an object's status can't be relied on to resolve to the intended status constants. The same problem appears in other pages. The edit and new-bill save paths should pick up CalvoBex's status constants without ambiguity so the page builds and saves correctly.

In FMSMBLSERec, the save routine sets oOBL.ObjStatus in two places. When lMainKey is greater than zero, it sets SysConst.SysObjStatusConstants.SysObjStatus_EditUpdated before LoadFromDB. Otherwise it calls ClearData and sets SysObjStatus_New before SaveToObj. Both references rely on the bare name SysConst resolving through project imports, and that is probably no longer unambiguous. Other pages carry the same pattern: FMSFixOrderRec and TMSCopyFeeRec, and class references like SvcCBPartBill.

I'm going to write CalvoBex.SysConst in full at each site instead of adding or changing an Imports alias. Full qualification keeps each file readable on its own, and it doesn't change which SysObjStatusConstants members are used. Nothing else in the edit and new branches changes. A test should confirm that an existing bill loads and saves with the edit status, and that a new bill saves with the new status.